The connector builds its CData log folder path with hard-coded Windows backslashes, so it breaks wherever the separator differs. The provider namespace check should also resolve without ambiguity. The wanted outcome is a correct log directory on every platform, with the integrated-provider check unchanged.

GetNextCDataLogfileName expands the single string "%ProgramData%\Syrilix Cloud Connector\Logs\" in one go. The backslashes are baked into the literal, so on a platform whose separator is '/' the result is one odd file name, not a nested directory. I will expand only %ProgramData% and join "Syrilix Cloud Connector" and "Logs" with Path.Combine. I keep the trailing Path.DirectorySeparatorChar because the name handling below probably expects it. If ProgramData is unset, the expansion still leaves the token as it is, just as before, so that case needs a separate look. A test should check that the directory ends in the platform separator and ends with the two folder segments.

In the connection-string builder, the unqualified Constants.IntegratedCDataProviderNamespace probably clashes with another Constants type now in scope. I will qualify it as Common.Constants so the StartsWith check that limits the OEM key, OAuth tokens and trace logging to integrated providers keeps its current behaviour. Other files that use the bare name likely need the same fix.